In the splat map encoder, the flag that decides whether to return an empty byte array has a name that says the opposite of what it holds. It starts true and is cleared as soon as a differing cell is found, so "return empty if it has changes" reads backwards. There are also small syntax oddities nearby. Please make this logic read correctly without changing what the encoder outputs.

Right now the encoder sets a boolean called hasChanges to true before the scan over map2. In the SplatMapUtils.UNCHANGED case, the first cell where same is false sets it to false, works out total, and encodes the unchanged run if total is above zero. After the loops, the method returns new byte[0] if the flag is still true. So the flag actually means "no changes found yet", and the early return reads as if a changed map yields nothing. The behavior is right; only the name is wrong, and it invites someone to "fix" the condition and break it.

I could invert the flag's meaning instead, by starting it false, setting it true on the first difference, and testing the negation at the end. But that touches three places in the logic for no gain. Renaming it to noChanges keeps every assignment and test exactly as it is, so the output cannot change. While I'm here, I'll drop the redundant parentheses in !(same) in the ONES and RUN cases. I'll also remove the stray semicolon before break in the trailing ONES case. It is only an empty statement, so removing it changes nothing.

Nothing else should need to change, since the flag is local to this method. A test should check that two identical maps give an empty array. It should also check that maps with a single differing cell give non-empty output that decodes back to map2, so the return condition stays correct.